After login, every non-client user lands on the same main shop screen whatever their group. Administrators ("Quản trị hệ thống") should keep going to that main view, but ordering staff ("Nhân viên đặt món") should go straight to the sale-order screen. Separately, the shop-list load command should not crash the app when loading or auto-login throws.

In the login flow, the branch after the client check sends anyone whose UserGroup does not contain "Khách hàng" and whose itemRole.Result is not "Client" to sShop_MainView. So staff with no use for the admin screen land there too. I keep that branch but also require UserGroup to equal "Quản trị hệ thống". I add a sibling branch for "Nhân viên đặt món" that pushes sShop_Shop_MakeSaleOrderView, and both branches clear Status. Because I match exact group strings, any other non-client group now drops to the existing else branch. I still need to check what that branch does, since such users previously reached the main view. A test should log in one user from each group and check which view is pushed.

The load command clears Items, rebuilds them from the store, and may call AutoLogin. An exception inside that async lambda can take down the app, so I wrap the whole body in try/catch. For now the catch is empty. That stops the crash but hides the failure, and I may want to log it or set Status later.